The equipment test for heroes covers recommending gear, unequipping everything, and equipping the silver sword after the suit-warning popup. It never checks the reverse path of taking a single worn item off from its info popup. That gap matters because unequipping is a separate request, and it could break without any test noticing. The test should also open the worn sword's info, unequip it, and confirm the weapon slot then reads as empty.

Today the test in HeroesTests runs a script on account_heroes.json. It opens Aldric's team slot, taps ButtonRecommend, checks the detail stats, unequips all and confirms, then opens BaseInfoTab/Equip/Slot1. From there it picks EquipList_406, confirms the "attack does not suit this hero" popup, and closes ItemEquipPopup. The last screen shows "Silver Sword" in Slot1. Removing one item from its info popup is a separate action and nothing exercises it. The only unequip covered is ButtonUnequipAll, and that goes through a different button and a confirmation.

I am extending the same script rather than writing a new test, because the state I need already exists at the end of it: the sword is worn in Slot1. I tap Slot1 again and wait. Then I tap ButtonItemUnequip on the ItemInfoPopupPrefab(Clone) under EquippedItemPosition. That path probably belongs to the worn item's info and not to the list entries, though I still need to check it against the real UI hierarchy. After a wait to let the request finish, I take a sixth screen, index 6. I assert that ItemEquipPopup(Clone)/EmptyLabel reads "No Weapon equipped.", which pins down that the server round trip cleared the slot and the popup refreshed. The earlier screen indices stay the same because the new steps only come after them.